The castle damage handler and the AI state code carry casts that appear to do nothing, such as casting state objects to `AIState` or enums to `int` before comparing. They clutter the code. I want them removed with no change in behaviour, especially to how the castle's health percentage drives its damage sounds.

In `Castle`, each hit calls `m_player.ApplyDamage(damage)`. It then computes `healthPct` as `CurrentHealth` divided by `MaxHealth` cast to `float`, times 100, truncated to `int`. That value picks the medium sound at 75, 50 and 25 percent via `m_soundIndex`. The explicit `(float)` only matters if both operands are integers. In that case, dropping it would make the division integral, so 30 of 120 would give 0 instead of 25 and the thresholds would misfire. The enemies' `CurrentHealth` is compared with `0f`, so health is probably a float. But the player's health type is not known yet, so I need to check `CurrentHealth` and `MaxHealth` on the player type before dropping the cast.

The same cleanup applies elsewhere. `SetState` and `m_currentState` assignments no longer cast container states to `AIState`, and `AttackState` compares enum to enum directly. I want a test that pins the comment's example, 30 of 120 giving 25. It should also cover the sound order at each threshold and at 0.